Several locals in the resource-loading code carry throwaway names like `t`, `temp`, `p`, `m` and `handle`. That makes the URL, directory and bundle-name logic harder to read and review. Give them descriptive names without changing any behavior.

In this file, both branches that build an encrypted-path URL store the result of GetEncURL(itemPath) in a local called `t`. That value is then appended to AppUrls.streamingLoadFromFilePath. The name says nothing about what it holds. In the Lua bundle loader there are similar names: `temp` for a directory path and, separately, for a prefix length, `p` for an Md5Info, `m` for a bundle name, and `handle` for an AssetBundle. I'll rename these to `encUrl`, `dir`, `info`, `prefixLength`, `bundleName` and `bundle`. A shared helper for the duplicated URL branches would be tempting, but I want this to stay a rename only, so the behavior is obviously unchanged.

Each rename is local to its own block. I need to make sure every use inside a block is updated and that no new name collides with an existing variable. Two cases need checking: `dir` and `bundle` in their scopes, and the Logger.Assert format arguments that now take `prefixLength`. The existing load and hot-update tests should pass unchanged; the main point to confirm is that the code still compiles.